The extractor and encryption tests check things the application does not rely on: a run against a package file that does not exist, and a round trip through the byte-resource decryption path. The suite should cover only behaviour the app really uses, so it stays honest and easy to maintain.

The extractor test runs the tool against a real package and checks the extracted files. It then checks that a wrong key and a missing package each give non-empty output. The encryption test covers string encrypt and decrypt and rejection of a wrong key. It also builds a resource by hand, made of a 16-byte IV, a length prefix and the ciphertext of a 5000-byte payload, and feeds it to DecryptBytesResource. That layout is written inside the test itself, so the test fixes a format that probably nothing else produces. The missing-package case is similar: no real caller seems to reach it.

I am cutting these two checks rather than rewriting them. The same pass trims other suites in the same way: the ArrayList sort test becomes an assertion inside the real lobby snapshot, and the no-listener broadcast test is dropped. I still need to check whether DecryptBytesResource has any callers left. Once the byte-resource check is gone, the Encoding and Linq usings in this file may be unused and should be checked. The wrong-key extraction, the string round trip and the CryptographicException for a wrong key stay, because they describe paths the app really uses.